Alignment-drag snap guides and resize snap guides are drawn by two separate pieces of code that do the same job: a zoom-compensated line across the visible view in the guide's colour, width and dash style. They can drift apart. Guide lines should look identical whether they come from a resize or an alignment drag, with one place that decides how a guide is drawn.

In this file, Paint draws the alignment drag's guides with a private static Line helper. Line clamps the zoom to at least 0.05, divides the guide width by it so the stroke looks equally thick on screen, maps Style 1 to a dash, 2 to a dot and anything else to solid, and draws across VisibleRegion. The resize snapping code has its own inline version of the same steps, starting just after the point where it reads SnapState.Settings.Edges. Any change to one, such as a new dash style or a different zoom floor, would leave the two kinds of guide looking different.

I'm keeping the resize side's body as the single copy and exposing it as an internal static ResizeSnap.Guides(sender, guide, guideX, guideY), where a null position draws nothing on that axis. That matches how Line already treated its nullable x and y. Paint keeps picking the settings per axis through Guide(kindX) and Guide(kindY), which choose between Wires, Centers and Edges, so it still makes two calls, each with one axis null. Once Line is gone, the Drawing2D using in this file has no remaining user. I still need to check that the resize body does the same style mapping and zoom clamp as Line did. A test should show that a dashed or dotted guide, at low zoom, looks the same in both drags, and that a null axis draws no line.